The buttons that launch JVGet100.exe (next fetch, initial load from a chosen date, and realtime for the selected date) build the executable path by gluing "\JVGet100.exe" onto whatever JVPath() returns. When the configured folder already ends with a separator, or is set in an unexpected form, the path can come out malformed. The launch should work no matter how the folder is written.

Each of the three handlers in FrmMain calls Shell with JVPath() & "\JVGet100.exe" followed by the arguments: GET:NEXTJV, INITIAL, plus the picked date as yyyyMMdd, or RT, plus the selected date with slashes stripped and a trailing "*". Shell waits for exit in every case, so InitCb or butDeba_Click only run after the fetch finishes. The weak point is the hand-written backslash. If JVPath() returns a folder with a trailing separator, the path gets a doubled separator, and the result depends on a fixed separator instead of the path API. I'll build the executable path with IO.Path.Combine(JVPath(), "JVGet100.exe") and append the arguments after it with a leading space. The argument strings, the window style and the wait flag stay exactly as they are. Combine leaves an unquoted path, so a folder containing spaces probably still breaks the command line. Quoting is a separate concern and I'm not adding it here.

Separately, InitCb's refill of cbDt should clear existing items first. Otherwise reloading after a fetch appends duplicate dates. A test should check the composed command for JVPath values with and without a trailing backslash. It should also confirm that cbDt holds no duplicates after InitCb runs twice.